In the forgotten-password action, the row returned by the "Forget" lookup on the Jobmate.Admin_User map is held in a variable named myTable. The name suggests a table, but the value is a single account record. Rename it so the reset flow reads plainly, with no change in behaviour.

The action hashes the question and answer and queries "Forget". If a row comes back, it makes a 12-digit random password, stores the plain and md5 forms in context, merges the row into context, and runs the "Forget" update. When the update affects rows, it mails the template to the row's email address. The row is an IDictionary that holds a user's fields, such as email. Calling it myTable is misleading. I'm renaming it to account, which matches the names used by the other controllers getting the same cleanup: image, deletedRows, module and application.

The rename has to cover every use in this method: the null check, the MergeDictionary argument array, and the email lookup in SendByTemplate. Nothing else changes. The map name, the statement IDs, the context keys and the order of the merge stay exactly as they are. That means a null lookup result still skips the reset, and the mail recipient is still taken from the record's "email" field. A test only needs to confirm that behaviour is unchanged. A successful reset should still set my_state to 1 and send to that address.